The error-reporting handler's public methods use meaningless single-letter parameter names (c, e, f, o, s). This makes the callbacks hard to read and maintain, and callers get no hint of what each argument is for. The parameters should carry descriptive names such as sender, exception and infoType. Behaviour must stay exactly the same, since this is a readability cleanup like the ones in neighbouring classes.

Today each hook in the class takes names like c and e. ShouldSuppressException, IsMessageException, ShouldShowMessageException and IsFatalException all return false. GetCustomMessage returns null. AddErrorReportText calls SytaTorUtils.GenerateConnectionsInfo only when the first argument equals ErrorReportInfoType.Connections, and it passes in the StringBuilder. Worse, in GetCustomMessage the Exception is called c, while in the four check methods c is the sender and in AddErrorReportText it is the info type, so one letter means different things in different methods. I am renaming to sender and exception throughout. In AddErrorReportText the new names are infoType, text, sender, productInfo and data, which follow the parameter types. The bodies stay as they are.

The rename touches only the parameters and their uses inside each method, so positional callers are unaffected. The one risk is a caller that passes arguments by name: such a call would stop compiling and probably needs a check. If these methods implement a Devart.Shell interface, the new names may differ from the interface's names, which C# allows. A test should confirm that AddErrorReportText still appends connection info for Connections and leaves the builder alone for other info types.